The Umeng analytics hook sees Unity's pause message but takes no argument. It just flips its own flag, so the launch-time resume the player sends gets counted as a pause. After that, every Umeng onPause/onResume call is inverted. Pause and resume reports should follow the real pause state the player passes in.

Right now UmengManager.OnApplicationPause has no parameter and toggles isPause on each call. The Unity player sends OnApplicationPause(false) at start, so the toggle falls out of step at once: that first resume is reported as onPause, and every later pause and resume is swapped. The fix is to take the bool pauseStatus parameter, assign it to isPause, and then branch. The stored state then always matches what the player reported, and a repeated message with the same value can't flip it. I keep the isPause field instead of removing it, since other code may read it. That still needs a look.

The MenuTests case AnalyticsReachUmeng currently broadcasts OnApplicationPause twice with no argument. It should instead send false, true, false, the order a real session produces, then OnApplicationQuit. The test should pin the calls as resume, resume, onPause, resume, onKillProcess. That makes the start-up resume show up as a resume, not a pause.